The triangle and arrow drawing helpers take the pointing direction as a plain integer. Some callers cast the direction enum to int, and the shared shape helper matches on bare numbers 1 to 4, with comments that do not match the shape drawn. Any integer is accepted, so a wrong direction still compiles and silently draws nothing or the wrong shape. Direction should be typed, so that only real directions can be passed. Separately, the colour box grid's row count assumes eight columns. It should follow the grid's actual column setting so that palettes lay out correctly.

Right now `DrawTriangle` and `DrawArrow` in this control take `int drawDirection`. Every call site writes something like `(int) TriangleDrawDirection.DOWN`, and every `case` label repeats the same cast. The shared `DrawShape.Triangle` and `DrawShape.Arrow` helpers are worse: they switch on literal 1, 2, 3 and 4, and the tab painting code passes 4 or 3 directly. The comments there are also misleading. The case commented "BOTTOM TRIANGLE" builds a triangle with its apex at the top centre, which is an up-pointing shape. So the numbers hide intent, and the comments contradict the code.

The root problem is that an `int` parameter throws away the type information the enum carries. Nothing stops a caller from passing 0, 7, or a value meant for some other enum. A `switch` with no matching case just leaves the point array zero-filled and fills a degenerate polygon. I want to change the parameter type to `TriangleDrawDirection` in all four methods and match cases on the enum members. Call sites then pass the enum directly, and the compiler rejects arbitrary integers, apart from the literal 0, which C# still converts implicitly. I considered keeping `int` and adding named constants, but the enum already exists and is already used at the call sites, so typing the parameters is the smaller and clearer step.

Mapping the literals to members needs care, because behaviour has to stay the same. From the point geometry, case 1 draws a left-side triangle and case 2 a right-side one. Case 3 has its apex at the top, which matches what the control's `UP` case draws, and case 4 has its apex at the bottom, matching `DOWN`. The tab code therefore becomes `DOWN` where it passed 4 and `UP` where it passed 3. This only preserves output if the enum's underlying values really are 1 to 4 in that order. That is probably true given how the casts were used interchangeably, but I will check the enum declaration. The arrow helper handles only the right and down cases, and the control's `DrawArrow` fills in only `RIGHT`. Those gaps stay as they are, and I am not adding shapes.

The second issue is in the constructor. `m_numRows` is computed by dividing the palette's upper bound by a hard-coded 8, then rounding up when `m_numRows * 8` is less than the element count. If the grid's column count `m_numCols` is ever anything other than 8, the row count and the drawn layout disagree, and boxes get clipped or left empty. I will use `m_numCols` in both the division and the comparison. The arithmetic itself is unchanged. With an upper bound of count − 1, a count that is an exact multiple of the columns gives count/cols rows, and any remainder adds one more. An empty palette gives an upper bound of −1, which truncates to 0 rows. `m_numCols` must already hold its final value when this line runs, so I need to confirm where it is set relative to the constructor.

Beyond these two methods and the tab painting, I should search the project for any other callers of `DrawShape.Triangle`, `DrawShape.Arrow`, or the private draw methods that still pass integers or casts. After the signature change they will fail to compile, which is the intended signal, but each one needs mapping to the right member. The `(double)` cast and `Math.Floor` around an integer division are redundant, but harmless, so I leave them.

Tests should check that each enum member produces exactly the same three or eight points the old integer produced, especially `UP` and `DOWN`, given the misleading comments. For layout, tests should cover palette sizes that are exact multiples of the column count, sizes one over, a single colour, and a non-default column count. In each case the row count should equal the count divided by the columns, rounded up.